In the animation clip code, the local variable that holds the keyframe two positions after the current one is named `dataPrevPrev`. It is filled from `Data[i+2]` (or `Data[index+2]`), or from `endData` at the tail. The name says the opposite of what the variable holds. Anyone reading the smooth-curve setup could easily believe the four curve points are wrong or misordered. I want the name to match its content in both places where neighbours are gathered, with no change in behaviour.

In two places the clip gathers neighbours for each keyframe: the initial setup loop over `i`, and the runtime path that indexes by `index`. Neighbours are collected only when a next keyframe exists. `dataNext` is the following entry. The third point comes from the entry two ahead, or from `this.endData` when `i+2` (or `index+2`) reaches `Data.Length`. All of them are passed into `SetCurve` together with `dataPrev` and `FrameScale`. The third point is called `dataPrevPrev`, yet it always looks forward. That is the whole problem: a misleading name, not a logic error.

The fix is to rename the local to `dataNextNext` wherever it is declared, assigned and passed to `SetCurve`, in both blocks. I am deliberately not touching the argument order or the fallback to `endData`. The surrounding comment already says that beginData and endData stand in at the ends, and the goal is readability without any change in behaviour. I also want to check the parameter names in `SetCurve` itself. If its parameter for this point carries the same backwards name, it probably deserves the same rename, but that needs a look before I decide. Alongside this, the companion component's lookup dictionary `dic` becomes `clipsByName`, and a redundant local in its init loop goes away, in the same spirit.

Because this is only a rename, existing behaviour must hold exactly. A test should play a clip with at least three keyframes and confirm the interpolated values match the current output. It should cover both the middle case that uses `Data[i+2]` and the last-segment case that falls back to `endData`.